With large record sets, deduplication chooses the wrong sliding window size. Its estimates of pairwise comparisons overflow 32-bit integers once the record count reaches the tens of thousands. The window-size decision should stay correct for large inputs so the window is not shrunk or kept by mistake.

Right now the code computes the unpartitioned comparison count, max, as count * (count - 1) / 2 in int arithmetic. For tens of thousands of records that product goes past int's range and wraps, so max can come out negative or garbage. The window estimate g, (count - ws + 1) * ws * (ws - 1) / 2, has the same problem, and so does the per-candidate estimate x inside the loop that walks down from WindowSize - 1. Once those wrap, the comparisons max < g and x < max give meaningless results, and the window shrinks or stays when it shouldn't.

My fix is to declare max, g and x as long and cast the first factor to long, so each whole product is computed in 64 bits. Widening only the variable wouldn't be enough, because the multiplication would still run in int. I'm keeping the loop logic itself unchanged. A test should use a record count whose count*(count-1) exceeds int.MaxValue and check which window size gets selected. Code elsewhere that consumes these estimates probably needs a look.